The view-model layer no longer matches the enumerations it relies on. Invalidation code marks elements, connections and attached special displays with visual-state values that do not line up with the state set the renderer uses. Sub-element cleanup decides which connections to drop using sub-element kinds that do not correspond to the input/output kinds the connector tool works with. As a result, moving or deleting elements on a floor, or removing sub-elements, may not refresh the view or clean up connections correctly. All of these places should use the current state and type names consistently.

Today this view-model code reports visual changes through SuggestedInvalidateEventArgs. When a cell is moved and its connections are re-attached, each MemCellsConnection in InputToOutputConnections and OutputToInputConnections is flagged VisualRepresentationState.AddedToView. The special displays of a vector element get the same flag. When an element is removed, the element itself, its connections looked up by object id, and its AllAttachedSpecialVEProperties are flagged RemovedFromView. Elsewhere, sub-element removal calls RemoveInputConnection when vse.Type is VectorSubElementType.name, and handles output connections when it is results.

The trouble is that these names belong to a vocabulary the rest of the view model is dropping. In the related code, the default and reset state becomes Unchanged rather than Normal, and redraws use Refresh instead of Dirty. The connector tool and connection loading now speak only of VectorSubElementType.Input and Output, no longer DigitalInput/DigitalOutput or SourceReactionCell/TargetReactionCell. So the right states here are probably AddedToCurrentFloor for connections and specials that appear on the current floor after a move, and Deleted for everything torn down with an element. The sub-element check should key on Input and Output. Otherwise the type test, which is the only thing deciding whether connections are cleaned up, would compare against kinds the connector never assigns.

I could keep the old names and translate at the boundary, but that leaves two vocabularies for the same concept. The renderer would have to know both. A straight rename at each use site is simpler and matches what the neighbouring files do, for example VEProtocol.Bac becoming BACnet and MEMCellSize.Size1 becoming Byte. I am not changing any control flow here: the same objects are flagged, added to args, and passed on in the same order. Connection lookup still happens by veObjectId before RemoveObjectById runs.

Edge cases need some care. A sub-element could in principle be both an input and an output. The two checks stay independent ifs, so both branches can still run. Elements without attached specials or connections still produce args containing only what exists. The comment above the type check still talks about "name" and "results" sub-elements and probably deserves a look so it reads in terms of input and output. The renderer's handling of each state value needs checking too, so that Deleted actually removes visuals and AddedToCurrentFloor adds them. I also need to confirm that no remaining use of the old members exists anywhere in the project.

Tests should pin several things down. Deleting an element yields invalidation args where the element, every connection in both directions, and every special display carry Deleted. Moving a cell between floors yields AddedToCurrentFloor on its re-attached connections. Removing an Input sub-element removes its input connection, and removing an Output sub-element removes and invalidates its output connections. Removing a sub-element of any other kind leaves connections untouched.